When a label is rendered as PDF, the result does not match the PNG preview of the same ZPL. Anyone who saves or prints the PDF gets output that differs from what the emulator shows on screen. The PDF should contain exactly the image that the PNG path produces, on a single page whose size equals the label's configured width and height, so that printing it gives a true-size copy of the preview. PNG output should not change, and render errors and warnings should be reported as they are now.

Today the renderer branches on the pdf flag. It calls drawer.DrawPdf for PDF output and drawer.Draw for PNG, and both get the same elements, the width and height in millimetres, and a density computed as Dpi divided by 25.4, rounded to an integer. Because the two paths are separate drawing routines, the PDF can diverge from the PNG, probably in fonts, barcodes or background handling. The PNG path is the one users see in the preview, so I'd rather trust that one than fix the library's PDF routine.

My plan is to always call Draw and, when pdf is true, wrap the resulting PNG bytes in a PDF using SkiaSharp, which the drawer probably already depends on. I decode the bytes with SKImage.FromEncodedData, create a document with SKDocument.CreatePdf over a MemoryStream, and make one page in points: millimetres divided by 25.4, times 72. The image is drawn stretched to that page rect, so its pixel size does not matter and the page keeps the label's physical size. I need to end the page and close the document before I read the stream, so I scope the document and close it explicitly before calling ToArray. I have to add the SkiaSharp using directive at the top of the file.

The wrapping runs inside the existing try, so a failure to decode or build the PDF still comes out as a ZplRenderException, and the warnings logic stays the same. The PDF content is now a raster, so its text is not selectable. I accept that in exchange for output that matches the preview. A test should check that PDF output starts with a PDF header, has one page whose size in points matches WidthMm and HeightMm, and that PNG output is unchanged.